ModelResultHolder stores and returns the plate builder result under the type name J.Ja. That name says nothing about what the value holds, which makes the pipeline hard to read. The holder should expose the result under a name that plainly means "created plates", with unchanged behaviour.

ModelResultHolder in App.Pipeline takes the plate builder's result in its constructor. It keeps that result in a readonly field without checking it for null and hands it back from Model(). All three places use the type J.Ja, and it is unclear what that name means. The summary comments call the value the plate builder result and "Детали", so the type is probably the collection of created plates. I am renaming that type to J.CreatedPlates, and this file has to follow in the field, the constructor parameter and the return type of Model().

I am not adding a wrapper or alias next to the old type. I want one name for this value, and two names would leave the old unclear one around. The rename reaches past this file. The type's declaration and every caller that builds a ModelResultHolder or reads Model() probably still name J.Ja, and those need a look. Nothing about behaviour changes, and null is still stored as passed. A build is the main check, and any existing test that reads Model() should keep passing unchanged.